The two boolean fields that track whether the power animation (n1/s1) and the N/S animation (n2/s2) have finished are called _Flag1 and _Flag2. These names say nothing about what the fields mean. Anyone reading SwitchPower, SwitchNS, Func1, Func2 or the reset code has to look up the doc comment to learn which clip each flag belongs to. That makes the drag re-enable logic easy to misread. Please give the fields names that state what they track, and keep the comments in step with the new names. Behaviour must not change.

Right now SwitchPower turns off drag1 and drag2, calls Stop, clears _IsExecute and sets _Flag1 to false before it plays n1 or s1. SwitchNS does the same with _Flag2 for n2 or s2. When a clip ends, Func1 or Func2 sets its own flag back to true. The drags are re-enabled only when both flags are true. The reset path next to CloseUIView(UIPanelName.TagPanel) sets both flags to true again. The logic is fine. The trouble is the names: "Flag1" and "Flag2" only match up with clips 1 and 2 through the comment, and Func1 and Func2 are just as opaque.

So this is only a rename. _Flag1 becomes _PowerClipDone because it is owned by SwitchPower. _Flag2 becomes _NSClipDone because it is owned by SwitchNS. A name tied to the method that clears the flag reads better than one tied to the clip names (n1/s1, n2/s2), since those swap with the bool argument. I also considered merging the two bools into a counter or a bit mask. That would be a bigger change in meaning and risks altering the order-independent "both done" check, so I'll keep two separate bools. I'm leaving Func1 and Func2 as they are for now. Renaming them touches wherever they are registered as clip-end callbacks, and that is wider than this task.

Every use needs the new names: the field declarations and their summary, the reset block, the assignments in SwitchPower and SwitchNS, and both checks in Func1 and Func2. The doc comments on SwitchPower and SwitchNS both mention _Flag2 by name, so I'll update them too, or they'll point to a field that no longer exists. Both fields are private, so nothing outside this class should break. Still, I'll search the project for any reflection or serialized reference to the old names to be sure.

No behaviour should change. The starting values stay true, and the same-frame case where both clips finish still re-enables the drags exactly once, in whichever finishing callback runs second. To check this, I'd run SwitchPower and SwitchNS back to back. The drags should stay disabled until both Func1 and Func2 have run, whatever order they run in, and the reset path should leave both flags true.